In the colour guide properties panel, typing something that is not a number into the font size field while it has focus throws an exception. Clearing the field to retype a value does this too. Invalid or empty input should be ignored, keeping the last valid size, the same way the global colour guide panel behaves.

The onChange handler for m_Input_FontSize returns early when the field is not selected. While it is selected, it assigns Int32.Parse(m_Input_FontSize.value) straight to CurrentColorGuideItemData.PartColorGuideFontSize. The existing comment admits that this field, unlike the thickness and radius fields, has no fallback. Every intermediate state that will not parse therefore throws from Int32.Parse: an empty field, a lone minus sign, a pasted non-number. The item keeps its old size, but an exception escapes the NGUI change callback on each such keystroke.

The task says the global colour guide panel already leaves the last valid size in place. To keep the two panels consistent, I wrap the parse and assignment in try with an empty catch. The size then updates only when the text parses. I could switch to Int32.TryParse, but that would make this handler read differently from the code it is meant to match, so I stay with the small change. I also rewrite the comment to describe the new behaviour.

A test should clear the focused field and confirm that nothing throws and the size is unchanged. It should then type a number and confirm that the size updates.